The digital assistant's use-case API address comes only from the backend environment, and nothing can override it. Because of that, the test harness that starts the app against a backend on 127.0.0.1 has to reach into the app's HttpClient through reflection and swap its private handler so that requests go to the local machine. The same kind of workaround exists for the wearing-time partner. The address should be settable through configuration, the way the consent component's backend already is, so tests and other setups can point the assistant at a different backend without touching HTTP internals.

Right now DaApp finishes onboarding and then uses reflection to set the private "_handler" field of HttpMessageInvoker on the app's HttpClient. The new handler is a ToLocalBackend DelegatingHandler that rewrites every request URI to Backend.Url plus the original path and query. This is needed because DraladexUseCaseApiConfiguration.GetBaseUrl maps the environment straight to a fixed URL, with production as the fallback, and has no setting. The consent backend, by contrast, is already a configuration key that the harness sets. The reflection hack is fragile: it relies on a private framework field, and it reroutes every request that client makes, not only the assistant's.

I'll add a UseCaseApiUrl ConfigurationKey<string> with a null default under the DA feature key. GetBaseUrl will check it first, through Startup.ServiceProvider and IConfigurationService. That method is static and synchronous, so the read has to block with GetAwaiter().GetResult(). It also has to tolerate the service provider or the service being absent, in which case it falls back to the environment mapping as before. The configured value is expected to end in "/api/", so it replaces the whole base URL rather than just the host. The trailing slash matters for relative URI resolution. The onboarding partner has the same problem, and FenroRenDataExchangeService.GetRtAppApiBaseUrl gets a matching RtAppApiBaseUrl key that is checked before the environment switch.

In the harness, the reflection code and the handler class go away, along with the System.Reflection using. The harness instead sets UseCaseApiUrl to Backend.Url + "/api/" next to the existing consent setting. Tests should still reach the local backend through the setting alone, and with the setting null the environment URLs should stay unchanged.